Several test classes each carry their own copy of the code that finds the repository folder, builds a SQLite test database by running sqlite3 over the db scripts, and looks up a named control on a form. The copies have already drifted apart: one searches for db/sample.sql instead of db/schema.sql. The test helpers should exist once, so that every test builds its database and finds controls the same way.

Right now the DataFixture constructor walks up from the test base directory until it finds db/schema.sql. It then starts sqlite3 with a ".read" of that script against DbPath, waits for it, and creates the WTOleDbDataProvider. Other test classes repeat this with small differences. One has a private Repo() that looks for db/sample.sql. Another walks for schema.sql inline and runs both schema.sql and sample.sql. Two classes also have their own Find<T>, one taking Control and the other Form.

I plan to split the fixture's work into three public static helpers on DataFixture. Repo() returns the first folder above the tests that holds db/schema.sql. MakeDb(path, scripts) runs each script from db/ through sqlite3, in the order given. Find<T> takes a Control, which also covers Form. Static members let other classes pull them in with using static, and they need no fixture instance.

The constructor will call MakeDb(DbPath, "schema.sql"), so its behaviour stays the same. One detail to note: Repo() gets called once per script. That is cheap, so I won't cache it. Find<T> also means this file now needs System.Windows.Forms. Each duplicate in the other test classes then goes away in favour of these helpers.

A test should confirm that sample-based tests still see sample rows, which proves scripts run in the order given. The existing form tests should still find their controls.